In the level scene, the two "loopholes" guns (described as two machine guns behind) cover the same bearings as the side doorguns, -90..0 and -180..-90. As a result, nothing ever fires behind the car. They should cover behind-left (0..90) and behind-right (90..180).

Separately, the boss tank on the boss level carries 50 money of its own, even though the boss pays 100 when shot down. That 50 wrongly counts toward the enemies' money that bonus 4's modes weigh.

The builder loops over "Doorguns" and "loopholes" the same way. For each it makes an L and an R TurretLimitedAngles, with angleMin set to -90 or -180 and angleMax set to 0 or -90. So the loopholes inherit the doorguns' forward arcs and duplicate them. I'm keeping the shared loop, because the position, bullet, kd, dist and spawner settings really are the same for both. I'll add an override just for "loopholes" after the common angles: angleMin is 0 for L or 90 for R, and angleMax is angleMin + 90. That's simpler than splitting the loop or adding a table. I'll also extend the comment to name the rear arcs. One thing I still need to check is whether TurretLimitedAngles treats its bearings in the same sign convention for the 0..180 range as for the negative one. If it doesn't, the rear guns would point the wrong way.

For the boss level, Tank(S("Boss Tank"), 120, 50, ...) gives the tank its own money value of 50. The reward for the boss comes from the Boss rule, which pays 100 the first time. The tank's own 50 is therefore a double count, and it probably also inflates whatever sum bonus 4's modes take over enemy money. Setting it to 0 fixes both, and I'll note why in the comment.

A test should kill the boss with levlok below and at 5 and check the payout: 100 plus the unlock the first time, 0 after that. The test should also check that the tank still gives its batteries and counts as a tank kill. The loophole arcs deserve a check that they engage targets behind the car.